When the server's reply arrives in several TCP segments with a pause between them, the client stops reading early. It then works with a truncated, undecryptable response. The client should read the whole reply, however it is split, so that patient data is received in full.

Right now the read loop pulls chunks into a 1024-byte buffer and keeps going only while stream.DataAvailable is true. That flag only says whether bytes are already buffered. If the server sends the first part, pauses, then sends the rest, the loop sees nothing pending and exits with half a reply. I can't rely on timing. I need a real end marker. The reply probably ends with a newline, since the test server appends "\n" to the encrypted text. So I'll loop until the last byte read is '\n', or until Read returns 0 because the server closed the connection. To do that, bytes has to be declared outside the loop.

There is an edge case. A chunk can end with the newline while more data sits in the same segment, but a single reply per request makes that moot. A server that never sends a newline and never closes would block the read, so that contract is worth checking. The per-chunk ASCII decoding stays as it is. For the test, I want a local TcpListener on port 0 that writes the first 10 bytes, sleeps, then writes the rest. It should assert that Sende reports the reply and that the patient ends up stored locally. Sende will need an optional port parameter for that.